In the LDIF reader's GetContact, the local that holds the looked-up contact uses the m_ prefix, which marks class fields elsewhere in the class (m_ContactDic, m_objLogFile). Readers could take it for a field. Rename it so it reads as a local and matches the naming convention, with no change in behaviour.

GetContact declares a local ContactItem called m_ContactItem and sets it to null. If p_objContactID.strContactID is not null, it fills the local through m_ContactDic.TryGetValue. Any exception is logged through m_objLogFile.LogError, and the local is returned. The behaviour is fine. The problem is the name: the m_ prefix is what the class uses for members such as m_ContactDic and m_objLogFile, so the local looks like state that persists across calls. I'll rename it to objContactItem, which follows the obj-style prefix used on other objects here, such as p_objGetParams and p_objContactID.

It is a local, so the rename only touches the declaration, the out argument and the return inside this method. I should still check that no field named m_ContactItem exists, because the old name would have shadowed it, and I don't want to change which variable is referenced. The null default on a null ID and the logging path stay as they are. A test that expects the matching item for a known ID and null for a null or unknown ID would cover this, and it should pass unchanged.